The orientation and effect names used by the animations are ambiguous and read differently from one animation to the next. In the slide and translate animations, "Left" means the object comes from the left, while in the wipe animation, "Down" means the mask sweeps from top to bottom. The diagonals are no clearer. The effect values "Fill" and "Fade" are also vague labels for entering and leaving. I want orientations named by where the motion starts and ends, and effects named "In" and "Out". The visual result of every animation must stay exactly as it is today. A single set of names should mean the same thing everywhere.

In this wipe animation, the Orientation switch sets the start and end points of the gradient mask. Down only sets the end to (0,1), so the sweep runs top to bottom. Left goes from (1,0) to (0,0), which is right to left. Up goes from (0,1) to (0,0). LeftDown runs from the default start to (1,1). LeftUp goes from (1,0) to (0,1), RightDown from (1,1) to (0,0), and RightUp from (0,1) to (1,0). The translate and slide animations read the same names the opposite way, as the side the object comes from, and their own comments have to warn about this. The names themselves carry no reliable meaning, so I am renaming the enum members after the actual path instead of adding more comments.

Each case keeps its body and only takes the name that matches its geometry. Down becomes TopToBottom, Left becomes RightToLeft and Up becomes BottomToTop. LeftDown becomes LeftTopToRightBottom, LeftUp becomes RightTopToLeftBottom, RightDown becomes RightBottomToLeftTop and RightUp becomes LeftBottomToRightTop. The same member therefore maps to different old names in different files. I have to work out every switch from its own coordinates rather than use one global find-and-replace. A blind rename would silently flip directions in some animations. For the effect, Fill becomes In, which keeps the white stop first, and Fade becomes Out, which swaps the stop order. Any other value still leaves the mask without stops, as before. I am also shortening the fully qualified AnimationProperty.Orientation in the attribute. I still need to confirm that the short name resolves to the intended type in this namespace.

The other translate, slide and fade classes need the same per-geometry mapping. Their doc comments also need rewording so the examples use the new names. Serialized projects or XAML that store the old member names probably need a look too. A test should assert the gradient start and end for all eight orientations and the stop order for In and Out. It should also check that the translate offsets are unchanged for each direction.